APIAssert.AreEqual compares by reference, so two equal boxed values such as 5 and 5, or two equal but separately built strings, are reported as different and it throws. It should accept values that are equal and reject only values that differ. AsyncValueUpdater should also deliver a null value to its callback like any other value.

Today the test pins down the faulty behaviour. APIAssert.AreEqual(5, 5) is expected to throw ArgumentException, and it only passes when the very same boxed object is passed twice, which means AreEqual checks object identity. I want value equality instead, probably through object.Equals so that nulls are handled. The test should now show that 5 and 5 pass, that "ab" equals string.Concat("a", "b") even though the strings are built separately, and that 5 against 6 still throws ArgumentException. I need to check the callers of AreEqual, since some may depend on identity semantics.

For AsyncValueUpdater<T>, a reference-type T given null is the edge case. The updater probably calls a member on the incoming or current value when it compares or queues it, and that likely fails or skips on null. The test should set null on an AsyncValueUpdater<string> and assert that the callback receives exactly one null.